The company XML builder on the company helper is named as if it converted service tickets. That misleads anyone reading the create and update paths in the company service. The method should carry a name that says it turns a company into XML, and behaviour should stay the same.

In the company service, both the create path and the update path call `companyApiHelper.ConvertServiceTicketToXml`, passing a `Constants.XmlType`, the company and the credential. The update path picks Create when `CompanyRecID` or `Id` is 0. The helper switches on that type: Update and Create each get their own builder, and any other type yields an empty string. So it is purely a company converter with a misleading name, probably a copy-paste leftover. I am renaming it to `ConvertCompanyToXml` and leaving the signature and logic alone. That is clearer than adding a correctly named wrapper and keeping the old name around as well.

Both call sites in this service have to switch to the new name. Any other callers elsewhere in the project still need a look, and the compiler will flag them. While I am in the helper, I am dropping the redundant casts around the address element and giving `node1` and `node2` clearer names. Existing tests that build create and update XML should pass unchanged. A test should check that Create and Update still produce the same XML as before, including the address element when addresses are present.